In the event timer's display code, the local that holds the remaining time is named as if it were a format string. That misleads anyone reading the minutes/seconds formatting. It should be renamed to say what it holds, and the countdown text must look exactly as it does now.

The update code floors `timeRemaining` and builds a `TimeSpan` from it, stored in a local called `timeFormat`. It then reads `.Minutes` and `.Seconds` from that value to produce either "mm:ss" or "ss". The choice depends on `showTimerUnder` and `GameManager.Singleton.GetScreenTimeLimit()`. The value is not a format at all. It is the time left, and the name makes the `string.Format` calls harder to follow because "format" already appears in the real format strings beside it. I am renaming it to `timeLeft`.

I am not restructuring the method or pulling the formatting into a helper. The aim is readability with no change in behaviour, and a narrow rename keeps that easy to check. The local scope means nothing outside the method depends on the name. The branch condition, the floor, and the alarm check that compares against `oldText` all stay as they are. A test should confirm the text is unchanged: 75 s still shows 01:15, 9.7 s still shows 09, and the alarm still fires only when the shown value changes.